This file is kept out of the build, but people still read it next to the live form code, and it is hard to follow. Its comments point to file names that probably no longer match the project's file layout. Some locals carry names that say nothing or are misspelled, such as a rendered thumbnail called testIm and two status strings ending in "Messsage". There are also casts that add noise. I want the file to read cleanly and consistently with the neighbouring form files, with accurate comments, clear names and no redundant casts. How it works should not change.

The header comment says which files these members were moved out of, and the comment above the static thread helpers names two more files, one of which is frmDirExplorer.7.cs. For someone reading the code today, that history does not help. The pointer that matters is where the helpers that use the main fields now live, and that file is frmDirExplorer.Thumbnails.cs. I will shorten the header to say only that the file holds members of the main form and is not built. I will point the helper comment at the Thumbnails file. The other form files are getting the same treatment, with e4, e2, ich and assFunc renamed and misleading comments corrected, so this file should match them.

The renames are mechanical. In the fill loop, testIm is the image returned by FillImageAsync and passed to SetImage and Image, so I will call it image. The two consts are misspelled, doneMesssage and abortMesssage. They are local to one lambda and used only in the status-label ternary, so fixing them touches nothing else. The message texts themselves stay exactly as they are.

The casts need more care than the renames. For fivProbeExt, the "as string" on fileList.FirstOrDefault() only does anything if fileList is not already a list of strings. I should check its declared type before dropping the cast; if it is typed as string, the cast is pure noise. The DelOperation check is subtler. "(OperationBase)x as DelOperation" does a hard cast first. Today, a bound item that is not an OperationBase throws there. With only "as DelOperation", such an item gives null, and the condition is simply false. A null DataBoundItem gives null both ways. Since every row in dgvOperation should be bound to an operation, I accept this small difference. It also matches the next line, which already uses the bare "as DelOperation".

The file is not compiled, so no test exercises it directly. The useful check is to include it in a scratch build, or at least confirm that every renamed identifier has no leftover uses under the old name in this file. I should also confirm that the fivProbeExt line still resolves GetExtIgnoreCase on a string. If any of this code is later brought back into the build, a test should pin down the two status texts shown after thumbnail loading. The done case should show "Thumbnails loading is done", and the cancelled case should show "Thumbnails loading is not done".